The hot key settings for "release" and "preview" use the bare numbers 112 and 123 in several places. These are the codes of F1 and F12, but nothing in the code says so. The list that fills the two combos, the HotKeyRelease and HotKeyPreview getters, and their clamping setters all repeat these numbers. A reader has to know the key codes by heart to follow the offset, and the numbers could easily drift apart. Please make the F1–F12 range read as what it is, without changing any behaviour.

Right now the constructor fills comboReleaseKey and comboPreviewKey by looping over key codes 112 through 123 and adding each one's Keys name. The HotKeyRelease and HotKeyPreview getters add 112 to SelectedIndex. With no selection that gives 111. The setters clamp the value into 112..123 with Math.Max and Math.Min, then subtract 112 to get an index. That clamping is why 200 lands on index 11 and 50 on index 0. The logic is fine. The problem is only that the same literal is copied seven or so times, and the meaning lives only in comments.

Keys.F1 and Keys.F12 are the enum values for exactly those codes, and the code already casts integers to Keys to build the combo text. So using (int)Keys.F1 and (int)Keys.F12 in place of the literals states the intent with no extra names. I could add a private constant or a helper shared by the two properties, but that adds an identifier for something the framework already names. Pulling the shared setter logic into a helper would also go beyond a literal replacement. I'll keep the structure as it is.

Nothing should behave differently. The -1 case still returns F1 minus one, out-of-range values still clamp to the ends, and the setter still needs all twelve entries to exist. The comments that mention 112, 111 and 123 stay correct because the numbers are the same. A test should confirm three things: setting 115 reads back 115, setting 200 and 50 read back 123 and 112, and the combos list "F1" through "F12" in order.